When an existing boundary condition is edited in the Boundary Condition dialog, the type and parameter combos do not show the stored values. Pressing OK without touching anything can overwrite them with whatever the combos happen to show. Editing should display the saved type and parameter, and confirming unchanged should leave them intact.

Right now the dialog builds the type and parameter KryptonComboBoxes with a DataSource and then binds SelectedValue to BcType and Parameter. The comment I plan to add in the dialog spells out why this fails under Mono. A combo gets its binding context only when the dialog is shown. At that point it selects the first item, and the binding writes that item back into the condition. So the stored type and parameter get clobbered before the user sees them. My fix gives each combo its own BindingContext up front. It also preselects the stored value before binding: BcType directly, and the parameter by matching ParameterName against the list. The parameter list is freshly loaded from SharedDAL, so its objects may not be reference-equal to the condition's Parameter, which is why I match by name. The lookup falls back to null if nothing matches.

In the test, after the add flow I attach the condition to its domain, save it, and commit. Then I open the dialog in Editing mode twice, each time in a new session scope, assert the combo texts are "SpatialTemporal" and "bc wind", and click OK. The second pass checks that the first OK persisted the unchanged values.